Exporting a grid to Excel from the print/export screen gives wrong output once the grid is sorted or filtered. The "vrednost" columns take their header captions and values from the wrong records, and merged header ranges sometimes land on the wrong columns or on ranges that make no sense. When the export itself throws, the error is silently swallowed and the export carries on as if nothing happened. The exported sheet should always match what the user sees on screen. Merges should only appear where they belong, and a failed export should tell the user why and stop.

The export walks the DataGridView rows. For each "vrednost…" column it looks up a companion "_lex" column by indexing into ((DataView)DGV.DataSource).Table.Rows[row.Index]. row.Index is the position in the view, but Table.Rows is the underlying table in its own order. As soon as the DataView has a Sort or RowFilter, the header caption and the value come from a different record. Indexing the DataView directly, with view[row.Index][name], gives the DataRowView the grid is actually showing. That is the smallest fix. I prefer it over mapping through DataBoundItem here because the rest of the code already casts DataSource to DataView. I'll apply it in all three places where the lookup happens: the caption (bfMojCaption) and both value reads.

The merge logic is guarded only by _last_Row_Number > 0. That means it runs on every cell iteration after _last_Row_Number has been set, and it adds a new XLCellRange from PopisIndex to _last_Row_Number - 1 each time. It can also produce a range whose start is past its end, or a negative start if PopisIndex was never set. I'll merge only when the current column index equals _last_Row_Number. In the header loop that index is i; in the second place it is cell.OwningColumn.Index. I'll also require PopisIndex >= 0 and PopisIndex < _last_Row_Number. Together these give exactly one well-formed merge per row, at the point where the run of columns ends. I need to check that PopisIndex is initialised to a negative value when no run starts. That is probably the case, but it still needs a look.

Separately, there is a catch that assigns ex.Message to an unused local, so failures disappear. I'll show it through PorukaDlg.PrikaziGresku and return false. Callers of this method should be checked to confirm that a false return is handled as an aborted export.

Tests should sort and filter a DataView-bound grid before exporting. They should then assert that each exported "vrednost" header and value matches the visible row's "_lex" field. They should also assert that every row gets exactly one merge with start ≤ end, and that a forced exception produces the error dialog and a false result.